Food weapons such as the egg and the sushi currently do nothing when they land. They hit the boss, a wall or the floor and just sit there. They deal no damage, leave no splat, do not make the head chew, and are never cleared away. That leaves the food weapons useless and makes the rotten-egg and sushi variants impossible to finish. A food that strikes hard enough should burst once (or again, if it is allowed to). On a boss part it should hurt the boss and leave head or body remains, with chewing when it hits the head. On a wall it should splat only if allowed, and elsewhere it should leave its other remains. It should go away after the hit if it is set to.

FoodWeaponScript declares the right configuration: canAddRemainsToWall, canExplodeMultipleTimes, chewingEnabled, and the three remains prefab arrays. But Start, OnCollisionEnter and the virtual ShowFruitRemains are all empty. Start does not even call base.Start, so whatever WeaponScript sets up there is probably skipped for every food. The cause is simply that the impact behaviour was never written, and the derived foods have nothing to build on. The egg wants to detonate after its base collision, and the sushi wants to recolour its remains.

In OnCollisionEnter I ignore the hit in three cases: the food has already collided and may not burst again, the relative velocity is below velocityToExplode, or the collider belongs to the boss but carries no BodyPart. That last case lets the boss's outer body collider pass through to the real parts. Otherwise I set hasCollided and take the first contact point. On a boss body part I call WeaponInteraction and pick head or body remains by bodyPartType, and a head hit plays BossExpression.Chew when chewing is enabled. On anything else I leave prefabRemainsOnOther, unless the target is tagged as a wall and canAddRemainsToWall is off. Finally, if destoryOnHit is set, I mark fadingOut and call DestroyWeapon. Setting hasCollided before anything else matters because the egg compares hasCollided before and after base.OnCollisionEnter to detect its first burst.

ShowFruitRemains returns early on a null or empty array. Otherwise it picks a random prefab and jitters the point in x and y only, so the remains stay in the sprite plane. It scales the remains by a random factor around one, parents them to the object hit, and registers them with WeaponManagerHandler so they are cleaned up with other loose objects. The spreads become public fields with small defaults so designers can tune them. I considered making ShowFruitRemains return the instance, but it is a void virtual that subclasses override with the same signature. Keeping the instance in a protected field, lastRemains, lets the sushi override call base and then recolour it without changing the signature.

Tests should pin down several things. An egg thrown at the head should lower the boss's hp, leave its yolk parented to the Head, and disappear. A rotten egg on a hand should leave its yolk on that hand and, through its own detonation, hatch chicks and make the boss puke. A sushi should leave remains of its colour parented to the Head and be gone afterwards. The sushi's burst particles on destruction come from its DestroyWeapon override, which still relies on this class calling DestroyWeapon.